When the ship crashes into a mothership and the run ends with "GAME OVER", the highscore entry panel never appears, so a crashed run cannot be submitted. The panel should appear once whenever a run ends, whether by crashing or by finishing.

Right now `panel.SetActive(true)` is only reached in the "THANKS FOR PLAYING" branch, and it sits outside the `if(!gover)` check. So it runs every time that branch runs, even after the run is already over. `GameOver()` sets `gover` and the text but never touches the panel. The result is that a crash leaves no way to enter a name. On the finish path, anything that later hides the panel, perhaps after posting, gets undone the next time that branch runs.

I'll make both end paths activate the panel only on the transition, guarded by `!gover`. That way it opens exactly once per run. Whichever path fires first wins, and the other finds `gover` already true. The script harness should now post only while `panel.activeSelf`. The highscore tests therefore need to crash the ship before typing and posting, and press H between runs. A test should check that a crash shows GAME OVER and makes posting possible, and that posting before the run ends does nothing.